The Bootloader never fills the databases. There is only a comment saying they are loaded from the application's data folder before the first runtime state, so nothing is in them when the game starts. The start-up sequence should load them, so game code can find definitions by name.

Today the Bootloader's Start coroutine logs the start-up line, creates the managers, runs their BindServices coroutines and waits on them, and then posts the first runtime state. The only trace of database loading is a comment just before that state change. Nothing in the Bootloader calls Databases.Load, so any lookup such as Databases.GetDatabase for GameScoreDefinition finds nothing unless something else loads it first.

I'll call Databases.Load with UnityEngine.Application.dataPath right after the start-up log line, before the managers are created. The comment suggests loading just before the first state. Loading earlier gives the managers' service binding the data as well, and it still happens before the runtime state is posted. I'll drop the stale comment. The data test should stop calling Load itself and instead build a Bootloader on a GameObject, then drive the engine loop. It should check that the global score is found by name, that an unknown name gives null, and that an unloaded type has no database. Because it uses shared engine state, it belongs in the Engine collection and needs a reset before and after. A row-count log per file would help confirm what was loaded.